Serialising a freshly constructed TEDSData to JSON fails when no sensor has been read into it, because its unset fields break the output. A default TEDSData should still produce parseable JSON. An unset version letter should come out as 0, and unset model and serial numbers should come out as null. Callers can then dump TEDS state before, or without, a successful sensor read.

Right now ToJson writes VersionLetter as the character code of its first character, so a null or empty VersionLetter throws. ModelNumber and SerialNumber are written without quotes. When they are unset, AppendFormat probably substitutes an empty string, which leaves something like "ModelNumber":, and that is invalid JSON. A TEDSData that never saw a sensor therefore either throws or emits broken text. I'll keep the unquoted numeric format so existing output for real sensors doesn't change. I'll emit 0 for a null or empty VersionLetter, and a literal null for a missing ModelNumber or SerialNumber. Quoting the numbers would change the output type for every consumer, so I'm not doing that. The comments describing the throw need updating too.

The test wraps the fragment in braces, parses it with JObject and checks the default object under TEDS.Z. VersionLetter should be 0 and Valid should be "false". Parsing alone proves the null substitutions produce valid JSON.